Entity notification history grows with every post, because each post gets its own key and nothing old is ever dropped. An entity that is posted repeatedly with the same action piles up stale entries. Only the latest entry per type, action and entity should be kept. Lookups should still fall back to other entities once the newest entity becomes invalid.

Right now the subscriber on _entityNotifications writes each notification under a key of entity type, action and the running _ticks counter. The counter makes every key unique, so reposting the same entity with the same action adds a new entry each time. Lookups pick the highest tick, which means the older entries for that same entity and action can never be returned. They only take up memory until ClearHistory runs or pruning of invalid entries removes them. I can't simply drop the tick from the key and overwrite by type and action. The history has to keep entries for other entities of that type, because the lookup falls back to them when the newest entity is no longer valid.

So before inserting, I remove entries whose type and action match and whose Entity is the same object. I snapshot the matches with ToList so the dictionary isn't changed while it is being enumerated. The other notification-center copy has the same subscriber and needs the same fix, plus an updated field comment. The test should post a teacher mock and another entity three times each with the same action, then check that the private history holds exactly two entries. It should also check that invalidating the latest entity still makes the lookup return the teacher.